The window exposes its display profile through a member called `Wi`, a cryptic name that says nothing about what it returns. Every screen, board and widget reads the profile through it. I want the member to have a clear, descriptive name so that the code reads plainly and new code finds it easily.

In this board class, the two constructors and BindContext all cache the display profile from the host window. The constructors do it when `window` is non-null, and BindContext does it after `window = e.GetWindow()`, with a null guard. Each one reads `window.Wi`. That name is unclear. Readers have to look it up to learn that it is the display profile, even though the local field is already called `Profile`. I will rename the window member to `Profile` rather than add an alias beside the old name. An alias would leave two names for the same thing and would let `Wi` keep spreading.

Because this is a rename, every reader across the project has to move at once. The menus, pause menu, notification panel, push button and the other board classes all read `.Wi` from a window or window manager, and any `.Wi` that is missed will fail to compile. For that reason, a build is the main check. Behaviour should not change. A test could confirm that BindContext still sets `Profile` to the window's profile and sets it to null when the window is null.